The patient upload stops early and reports NoError whenever the readiness check returns an empty reply. The patient is never sent, yet the caller believes it succeeded. An empty reply should count as "ready" and the upload should continue. A truly missing reply should be reported as a communication failure.

At present, after the readiness command transmits successfully, the upload returns DeviceErrorCode.NoError if ReceivedPayloadData is null or has no elements. That treats two different situations as one quiet success. It is also wrong for the empty case, because the readiness check reads an empty reply as ready. I want to split the two cases. A null list means we got nothing usable back, so that returns CommunicationError. An empty list falls through. The later code already handles it: receivedDeviceStatus starts at 0, and only a Count greater than 1 fills in status bytes. An empty reply therefore matches no status check, just like a one-byte reply, and the upload goes on. I'll update that comment to say so.

I'd rather not add a separate branch for the empty case, because the existing default-status path already covers it. Tests should pin down four cases: a null payload returns CommunicationError and sends no patient, an empty payload proceeds to send, a one-byte payload still proceeds, and a cancelled or failed transmission keeps its current result.